Components that emit an ordinary informational line, such as the "SuperToken received" message after federation login, have to go through the general Info call with its category and exception parameters. Component code should have a plainer way to write one line to the component's info-level log. It must keep the caller location and the component's data reference, and it must still compile out when ENABLE_LOGGER is off.

The nested logger type forwards every level to global::Ixtarex.Log and passes this.dataRef along with the caller file, member and line. Info and Info<T> both take an optional Exception. For a simple status line like "SuperToken received", that leaves a parameter nobody uses and makes the call read like error reporting. I want a Write method that takes only a message and an optional category. It should forward to Log.Info with a null exception, so the output and level match Info exactly.

I'm keeping it as a thin wrapper instead of adding a new level, so sinks and filters don't have to change. It needs [Conditional("ENABLE_LOGGER")] like its siblings, so calls disappear when logging is off. Unlike Info<T>, it takes no generic category fallback, so a null category stays null. The caller in the federation login path switches from Info to Write. A test should check that Write produces the same entry as Info with no exception: same category, same dataRef, and the caller info taken from the call site.